Several game tests are flaky. Stage-mode steps sometimes aim a swipe or prop at pieces that are still moving or falling, so the move misses. After the shuffle prop in the stage flow test, the board is given too little time to settle and reinit. The title test's hourly-life check sits right on a boundary. The tests should pass reliably.

In StageFlowTests, Cubes() and Settled() are private static helpers. Settled() reports true only when there are pieces and none is moving, falling or being destroyed. StageModeTests also needs this check: Step reads Board() and fires at a piece, and it should wait until the board is still before it aims. Rather than copy the helpers, I will move both into GameTest as protected static, which means adding System.Linq there, and then delete them from StageFlowTests. Step will begin with WaitUntil(Settled, 10).

The shuffle check waits for Settled() and for IsGameReiniting() to be false, with a limit of 5 seconds of frames. Shuffling and refilling can probably take longer than that, so I will raise it to 30. The loop returns as soon as the condition holds, so a larger limit costs nothing when things are quick. The title test stores the last-life time as a string, and that string drops the fraction of a second. An offset of +1 s can then land too close to the three-hour mark, so I will use +3 s instead.